The portfolio page code has names that mislead readers. In the stat computation, the `total_buffered_usdt` value sits in a local called `livePortfolioValue`, though it is the buffered amount that goes into capital deployed. The reposition-buffer parameter is named only `repl`. Nearby, the APR text and size are unpacked through a throwaway temporary. Please tidy these so each name says what the value is. This is a readability cleanup in the same spirit as the others on the Melratix and staking pages, and every figure shown must stay exactly the same.

In `ComputeStatValues`, the value read from `total_buffered_usdt` goes into a local called `livePortfolioValue`. It is then used only as one term of the fallback sum for `capitalDeployed`, together with `legacyDeployed` and `pending`, and only when `capital_deployed_display_usdt` is missing or null. Calling it a "live portfolio value" suggests a total, when it is really the buffered component. Anyone checking the fallback against the comment "deployed + buffered + pending" has to work that out. I'll rename the local to `bufferedUsd`. The parameter `repl` is opaque too. It feeds `repositionBuffer` through `SafeNum`, so `repositionBufferUsd` is a better name.

The group-row loop has a second small wart. It stores `FormatApr(first.Pair, apr, 14)` in `fa` and then copies `fa.Text` and `fa.Size` into two locals. Deconstructing straight into `(aprText, aprSize)` is cleaner, as long as the type `FormatApr` returns can be deconstructed. That is true if it is a tuple with those element names, which the `.Text` and `.Size` access suggests. I'll confirm the return type before I change it. If it turns out to be a class or record without a `Deconstruct`, I'll keep the member access and only drop the extra local.

Both renames are local to the method, but the parameter rename has one risk: any call site that passes `repl:` by name would break. I need to search the project for that. Behaviour must not change. The existing tests on the stat values should pass untouched, and one should still cover the case where the display field is null and the fallback sum is used. A check that APR text and font size are unchanged for a group row would cover the deconstruction.